The slot game's spin and settlement code uses raw numbers in several places: the network opcodes for the bet message and the post-round lobby info request, the divisor that scales the bet into a byte, and the icon index that marks a free-spin symbol. It also sends packets through a different method than the rest of the networking code. This makes the logic hard to read and easy to break when values change. The code should use the shared named values and the common send path, with the same wire format and game behaviour.

Today, when a spin starts online, the bet packet is built as a two-byte array: the literal 20, then the bet divided by 100L. It goes through Lobby.ItemPanel.UseDockCard and is sent with GameNetworkMgr.Current.Transmit. After a round settles, a single byte 23 is sent the same way. When free-spin symbols are counted, both the main result and each spin's results are compared against the literal 10. None of these numbers explain themselves.

I want to use the project's existing names instead: EventPlayMachine.ePlayMachine.CHECKDOCK for the bet opcode, GameMgr.base100 for the scale, EventGetLobbyInfo.eGetLobbyInfo.EXTRA_INFO for the follow-up request, and Game59Main.enumIconIndex.tenFree for the free icon. Each constant needs a quick look to confirm it really equals 20, 100, 23 and 10, or the packets and free-spin counts change silently. base100's type also matters: dividing the long bet by it should still give the same value before the byte cast. I am moving both sends to GameNetworkMgr.Current.aox. The name says nothing about what it does, so I need to check that it transmits the buffer exactly as Transmit does, with no extra framing.

The two free-spin counting loops must change together so the main reels and the per-spin results keep matching the same icon. A test should pin down the exact bytes of the bet packet for a few bet amounts, including one where bet/100 is above 255 and the byte cast wraps. It should also check the one-byte extra-info request, and that three or more free icons still award spins.